The handler that turns the fight-both-sides Lua table into `FightPlayerInfo` objects is hard to read. Its locals carry meaningless names such as `source`, `table`, `table2`, `items`, `objArray3`, `info3` and `s`. Anyone tracing a bad skill or soldier value has to keep track of which array or table each name refers to. The same cleanup is going on across the other network handlers. Each local in this parsing code should have a name that says what it holds. Behaviour must not change at all: the same fields are read, the same failures occur, and the same lists and dictionaries are filled.

The method builds `fightBothSidesData.FightList`. It converts `luaTable["FightList"]` to an array and treats each element as one player's `LuaTable`. It copies the scalar fields (PlayerID, Blood, Team, HostLevel, GuardPosCount, HeadId, CupCount, AddGoldNum, PlayerName) into a `FightPlayerInfo`. It then walks four nested tables. SkillList becomes `SkillInfo` entries, FightSoldierList becomes `FightSoldierInfo` entries, and TroopsLimitCountDic and DragonKnightLimitCountDic become `Dictionary<int,int>` keyed by ID with Count as the value. The logic is fine. The problem is the names. `source`, `table`, `table2`, `items`, `objArray3` through `objArray5`, `table3` through `table5`, `info3` and `s` say nothing about their contents. Because they are numbered, it is easy to pair the wrong array with the wrong table when reading or editing.

The fix is a pure rename that follows one pattern. Each array from `ToArray()` gets a plural "…Tables" name, and each element gets the singular "…Table" name. So `source`/`table` become `playerTables`/`playerTable`, `items`/`table2` become `skillTables`/`skillTable`, and likewise `soldierTables`, `troopsLimitTables` and `dragonKnightLimitTables`. The built objects become `skill` and `soldierInfo`. This fits what the sibling handlers are doing: `hitIdTables`, `dieSoldierTables`, `boxTables`, `losingSoldiers`/`winningSoldiers`, and `Data` becoming `data`. Keeping the pattern consistent lets a reader move between handlers without relearning names.

I considered extracting a helper for the repeated "ID/Count into dictionary" loop, or a shared per-player parser. The two limit-dictionary loops and the same shape in the battle-result handlers suggest it. I'm leaving that alone. It would change structure and call paths in a change meant to be reviewable by eye. It would also tempt me to adjust failure behaviour, and I don't want that here. The loop indices `i`, `j`, `k`, `l`, `m` stay as they are too. They are local and harmless.

The edge cases have to behave exactly as today. The comment above the loop already records them. If any nested table is missing, `as LuaTable` yields null and `ToArray()` throws. A duplicate ID in either limit list makes `Dictionary.Add` throw. Non-table elements become null through `as` and fail on indexing. String fields are still read with direct `(string)` casts. All of this is preserved because only identifiers change. The keys read from Lua stay the same, and so does the order in which objects are appended. I must make sure no rename shadows a field or collides with another local. `skill` and `soldierInfo` are new names within this method scope, but I should check that no enclosing member uses them in a way that changes resolution. The stray trailing space after the IconName line is left as is to keep the change minimal.

Nothing outside this method depends on these locals, so no other code needs to change for this file. The parallel renames in the other handlers are being done alongside it for consistency, not because of a dependency.

A test should feed a Lua table with two players, each with several skills, soldiers and limit entries. It should check that every `FightPlayerInfo` field, every `SkillInfo` and `FightSoldierInfo` field, and both dictionaries come out identical to the current output, in the same order. It should also check that a missing nested table and a duplicate limit ID still throw as before. That pins the rename as behaviour-neutral.